The loop that folds instant rewards into m_Rewards uses the throwaway names obj and tmp. This makes it hard to see which value is the new instant reward and which is the existing entry it merges into. Rename them for clarity without changing behaviour.

The loop walks RewardsInstant and wraps each one in a new cPointQuestReward. It then uses Array.Find over m_Rewards to look for a non-null entry with the same Point. On a match it merges the new reward into that entry. Otherwise it stores the new reward at m_Rewards[count] and increments count. The logic works, but obj and tmp say nothing about their roles. The direction of the merge (existing absorbs new) is easy to misread, and the comment about matching earlier instant rewards is harder to follow than it should be.

I rename obj to instantReward and tmp to matchingReward, and touch nothing else. The lambda in Array.Find, the null check that skips slots not yet filled, the Merge call, and the count handling all stay the same. Because this is a local rename, nothing outside the loop needs to change. Existing tests on reward merging should pass unchanged. If none exist, a useful one would check that two instant rewards sharing a Point end up merged into a single slot.